The success panel code uses local names that say nothing about what they hold. The sub-level marker is called tGo. The coin animation juggles pos2, dPos, dPos2 and dDelay, and dPos2 is just a copy of pos2. Anyone reading the coin flight has to trace each variable to learn which one is the coin counter's target, which is the random scatter point and which is the stagger delay. This is part of a wider naming cleanup across the UI panels. The goal is clearer names with the same on-screen behaviour, so later edits to these animations are less error-prone.

In SuccessPanel there are two spots to fix. The first is the loop over sub-levels 1 to 3. It finds a child of container named after the index and calls it tGo, then looks up "now" and "fill" under it. The second is the coin reward routine. It reads the "targetPos" child of mCoinUiGo into pos2 and picks a random start delay, dDelay, between 0.1 and 1. It builds a scattered point dPos around the coin's spawn position. Then it copies pos2 into dPos2 only to use it as the second DOJump destination. The InsertCallback that raises sortingOrder to 99 is timed off dDelay plus 0.4.

Nothing here is broken. The problem is only readability. The extra dPos2 alias is the worst part, because it looks like a second computed position when it is the same value. I'll rename tGo to subLevelGo to match the sub-level loop in InLevelPanel, which I'm renaming to subLevelGo in the same pass. pos2 becomes targetPos, after the child it is read from. dDelay becomes delayTime and dPos becomes randPos. I'll drop dPos2 and pass targetPos straight into the second jump.

Dropping the alias is safe because targetPos is read once before the loop and never changed. Each coin's sorting-order closure captures coinGo, not the position variable, and the delay value is passed straight to InsertCallback. Removing dPos2 therefore changes neither what the jump targets nor when. The delay value must stay the one both AppendInterval and InsertCallback use, so the sorting-order switch still fires 0.4 after that coin's own delay. I'll keep the random ranges, jump powers, durations and the callback that calls coinScript.AddCoinAni exactly as they are.

No other code should depend on these locals. The same cleanup also touches InLevelPanel (handelPanel, the loop variable, rankButton), LockItem and SettingUI. A test would check that the markers still show "now" for the current sub-level and "fill" for earlier ones. It would also check that each coin still lands on the target point and calls AddCoinAni once.